If a friend row's loading spinner is hidden and then shown again within the hide delay, the pending delayed stop fires and kills the new spin, so the spinner freezes while loading is still in progress. Re-showing should always leave the spinner turning until it is hidden again.

Right now, showing the spinner starts an endless relative rotation on loadingSpinnerImg.transform. Hiding it fades the holder and schedules a delayed call that runs DOKill on both the image transform and the holder transform. That delayed call is not tied to any target. So if the spinner is shown again before it fires, nothing cancels it, and it kills the fresh rotation. Showing twice in a row is a second problem: it stacks two LocalAxisAdd tweens, and the spinner turns twice as fast.

My fix is to give the delayed call the image transform as its target and to call DOKill on that transform before starting a new spin. One kill then removes both the pending stop and any old rotation. I could keep a reference to the delayed tween and kill it by hand, but setting the target fits the existing DOKill pattern and needs no new field. The invite element has the same pattern with loadingSpinner, so I am fixing it the same way. A test should hide, then show again inside the delay, and check that the spinner is still rotating after the delay has passed. It should also check that showing twice leaves exactly one rotation tween.